The tab-separated master data parser is hard to read and review. Its locals have meaningless names like num, num2 and array, so the scanning and trimming logic is hard to follow. ReadLine begins with a guard that can never fire and keeps a value it never uses. The nested column type is spelled with a redundant outer-class qualifier. I want this class cleaned up so its intent is obvious to the next person who touches it. Parsing behaviour, return values and the public surface must stay exactly as they are, because game data loading depends on them.

The parser holds the whole input as a char array in dataImage and walks it with processByte. Read(maxcol) scans forward from processByte, splitting on ParseCharacter, which the constructor sets to a tab. It records a start and length per column in colfields and trims spaces through trimcol. It stops at a line break, at maxcol, or at maxFieldCol. NextLine skips to the end of the current line and past any run of '\r' and '\n'. String, Integer, Long and Float build a string from a column's span and parse it. The logic is sound, but it reads badly. In Read, one int called num is the cursor. In trimcol, num and num2 are a length and a start. NextLine, Read and trimcol call the buffer array.

ReadLine is the worst. It sets num to -1 and returns true if num >= maxFieldCol. maxFieldCol comes from the constructor's maxcol, which also sizes colfields. A negative size would already have failed there, so maxFieldCol is at least zero and -1 can never meet the condition. Later, num is assigned this.Column and then never read. Both are pure noise. They make a reader wonder whether ReadLine has an early exit, when it has none. I will drop them and leave the IsEnd check, the Column handling and the NextLine call as they are.

For the renames I will use names that match what each value is. The cursor becomes pos, the buffer alias becomes data, and the span values in trimcol and the accessors become length and start. I considered dropping the local buffer alias and indexing this.dataImage directly. The local copy is cheap, though, and keeps the hot loops tight, so I keep it and only rename it. The colfields field and its allocation are written as AsciiMasterParser.ColPosition. Inside the class that qualifier is redundant, so plain ColPosition will do. In String I will return the new string directly rather than store it in a temporary result.

The main risk in a rename-only pass is a slip that changes meaning. Read uses the cursor in many places: the start assignments, the tab branch, the line-break branch and the final tail after the loop. Each use has to become pos consistently. In the tab branch, pos must still be incremented before processByte is stored, so the next call starts past the separator. The line-break branch must still store pos without incrementing it, so NextLine sees the newline. In trimcol the renamed start and length are snapshots taken before the loops change the field values. The loops must keep indexing data with the snapshot start, not the field being mutated. The comparisons stay exactly as they are: i < length, j >= i, and the space checks.

Other files change alongside this one, probably similar tidy-ups. I will check that nothing outside the class depended on these local names, which it cannot, or on the qualified type name in a way this affects. ColPosition stays the same nested type, so callers are unaffected. The public methods keep their signatures and return values, including null or -1 for an out-of-range column and 0 or empty string for an empty span.

Tests should fix the current behaviour so the cleanup can be shown to be neutral. Useful cases are a tab-separated line with padded fields, which checks the leading and trailing trim, and empty fields between consecutive tabs. Others are a line ending in '\r\n' followed by another line, and a final line without a trailing newline. Read should also be tested with a maxcol below the field count, and ReadLine at end of data, where Column becomes zero. Integer, Long and Float on valid, empty and unparseable columns matter as well. Running these against the class before and after the cleanup, and comparing Column values and extracted strings, should catch any cursor slip.